Rank-locked buildings such as the exchange should stay hidden until the player reaches their rank, and then appear. Today a building that unlocks during a visibility update is judged before its unlock is recorded, so it can stay hidden after unlocking.

The visibility loop computes `shouldBeVisible` from `ShouldBeVisible(unlockConfig, buildings, playerRankIndex)` before it checks `ShouldBeUnlocked` and sets `shouldBeUnlocked`. If visibility probably depends on the unlock state, a building that unlocks in this pass gets its visibility from the old, locked state and stays hidden until some later update. Once the building view starts following `shouldBeVisible`, this is no longer cosmetic: the building would be missing right when it is announced. So I decide `unlocks` first and set `shouldBeUnlocked` before computing visibility. The history entry and the signals stay after visibility, so listeners see the final state. The `!IsUnlocked` guard keeps already unlocked buildings from being announced again.

Elsewhere, the view needs to toggle its object and level visuals, and the visibility command has to run on rank-up after the rank sync. The renderer lookup has to include inactive parents. Tests should check that the exchange is absent and takes no tags at rank 0, then present and in the unlock history after a rank-up.